The options dialog tests are unreliable. They fail or hang when the updates pane finds no product settings file beside the test binaries. They fail under Mono, where setting a checkbox's Checked property does not refresh the puzzle preview the way a real click does. They also depend on the exact wording of message boxes, and the timer that dismisses a message can stop before it gets the chance. The suite should pass the same way on every runtime and layout without checking message wording, and it should clean up anything it creates.

Today each DialogTests case opens the dialog through Dialog.show, and a WinForms timer drives it from inside its message loop. On the first tick that finds the Dialog, the helper `run` calls `act` and sets `f.DialogResult` right there. Any other open form counts as a message box. The helper records its text by joining the text of all its child controls with its caption, then closes it. The skins-path test then checks that this recorded text contains "This is a file, not a folder: " plus the path.

That design has several weak points. Setting DialogResult inside the tick ends the modal loop at once, so if `act` pressed OK and validation raised a message box, the timer may no longer tick to close it. I will compute the result in the tick and apply it later with `f.BeginInvoke`, so the loop keeps running while a message is up. An exception from `act` still ends in Cancel, because the result starts as Cancel. Reading a message box's child controls is not portable either, since the layout differs between runtimes. So I will keep only `f.Text` and have the skins test assert just that a message appeared and that `CoreOptions.path_skins` is unchanged. This is weaker than the old substring check, but it no longer breaks on layout or wording.

The updates pane reads a product settings file, product.json, from the application base directory. This file probably ships with the product and may be missing next to the test runner. I will make the class IDisposable. If the file is absent, the constructor writes a minimal one with a name, a version and a manifest URL that points at a local port nobody listens on, so no real update check can succeed. Dispose deletes the file only when this test created it, so a real product.json is left alone, and then calls the base Dispose. UserDataFolder already has a Dispose, so I hide it with `new`. That only works if xUnit calls Dispose through IDisposable on the test class. It probably does, but it is worth checking that the base cleanup still runs. The flag `own_product` is read when each instance is created, and xUnit builds one instance per test, so every test cleans up after itself. Tests running in parallel within the class could still race on the file, which is another thing to look at.

For the preview test, Mono raises no CheckStateChanged when `Checked` is set. Setting `CheckState` is what a click does, and it raises the event on both runtimes, so the reachability overlay updates. I will switch the three toggles of `pusher_moves_switch` and `box_moves_switch` to use it.

I am also renaming the namespace to SokoSave.Tests.SokoOptions. The old name, Options, probably clashes with ZenroNex.Options once both are imported. The tests should pin down three things: that cancelling after a validation message leaves settings untouched, that each checkbox toggle visibly changes `count_reachable`, and that the updates pane opens without a real product file.